When a table opens a new bill, its number should be the next number of today's bills. At present, a bill made on the same calendar day of an earlier year seems to be counted too, so the number can jump, for example to one past 9000. Each day's numbering must start fresh and follow only that day's bills.

The counter sale screen (frm_sell_cash) and the table order screen (frm_table_order) both give a new bill a number in tbl_bills, probably from the highest number among matching bills. The symptom suggests that the lookup matches the day, and perhaps the month, but not the year. An old bill on today's date from last year would then make the new number wrong. I still need to look at the numbering query that both screens share and make it compare the full date. It should count only bills of type 19 dated from today onward. Fixing it in one shared place is better than patching each screen, because a patch in one screen would let the two drift apart.

For the table path, the test seeds a type 19 bill numbered 9000 and dated exactly one year before today. It reads the highest type 19 number from today's bills, treating no bills as 0. It then opens the first table of hall "1", orders tea, and checks that the open bill's f_bill_number is that value plus one. A finally block deletes the seeded bill so that other tests are not affected. The counter sale test covers the same case through txtBillNo.